The save file name and the game server's base address are typed out as string literals at every call site. The title screen, the warning and blocked screens and the tank HUD all repeat them, and the login request also hardcodes the client version in its query string. If the server moves, the save file is renamed or the version is bumped, every copy has to be found and edited by hand, and missing one silently breaks saving or networking. We want one place that defines each value, used everywhere, with no change in runtime behaviour.

Right now the title scene checks for the save file, loads it and saves it using the literal "tof.bin", four times in this one class. The login request is built by concatenating a full server address, "loginAccount.php", and a hardcoded "&ver=1.0.0". Warning, Blocked and TankHUD repeat the same literals for their own load, save and request calls. Nothing ties these copies together, so they can drift apart.

I'm replacing each file-name literal with a shared constant, Save.FILE. The base address becomes Protocol.URL, with only the script name concatenated after it, and the version becomes Protocol.VERSION. Constants work better here than a helper that builds whole requests, because each call site assembles its own query parameters differently, for example reqWarning versus reqBlocked. A shared prefix keeps those strings readable while removing the duplication. GarageTankAddList gets the same treatment: its hardcoded array capacity now comes from PlayerTank.MAX_TANK.

The main edge case is string joining. Protocol.URL has to end with the trailing separator that the old literal had before the script name, because every call site now appends a bare "loginAccount.php" or "updatePlay.php". Save.FILE has to be exactly the old name, or existing players will look like new accounts, since IsHaveFile will fail and the title scene will take its else branch. Protocol.VERSION has to match what the login script expects. A test should pin down three things: the login URL built from the new pieces is byte-for-byte identical to the old one for a given id, count and device; the save round trip still finds a previously written file; and the updatePlay URL in TankHUD, which previously split "?id=" across two literals, still comes out the same.